The repair preview window does not work properly. When an image finishes loading, the view model writes the frame straight into a view control. Nothing tells the view when the current file changes. Choosing advanced repair opens the purchase dialog, but the repair never goes on for a registered copy. Export passes the source by the wrong identifier. Logging still uses the old logger. I want the preview to update through bindings when the current file changes, advanced repair to continue for registered copies, export to use the source's id, and errors logged the way the rest of the app logs them.

Right now the view model reaches into the view. When an image preview finishes, it sets ImageFrame.Source = frame on the dispatcher and marks the file's PreviewStatus as Done. The CurrentFile setter only stores the field, so nothing bound to CurrentFile refreshes. I want the view model to stay out of the view. On the dispatcher it should just set CurrentFile = repairFile and let the view bind to the file. For that, the setter has to call RaisePropertyChanged. The file model is also gaining a PreviewedImage property that raises change notifications. The frame probably needs to end up on repairFile.PreviewedImage before the assignment, and I still need to check where that happens and update the XAML binding to match.

The advanced repair handler opens EmbeddedPurchase.PurchaseDialog and then stops. After the dialog, I will check RegisterHelper.IsRegsitered(). Only when that returns true will it call RepairAction.AdvancedRepair with CurrentFile. The null-conditional on the delegate covers the case where no handler is attached. The method name is spelled oddly, but that is what the helper exposes.

Export currently passes SourceFile.SourceId. It should pass SourceFile.Id. The filter stays the same: only files with Status == RepairStatus.Passed go through, and the list is null when HandleStuffStatus or RepairFiles is null. The model is gaining a Status property that raises change notifications, and the filter reads it. The two Log.Info calls become LogHelper.WriteLog. The usings change with this: Native, Service, IxdeNia.EmbeddedPurchase and Class come out, and Helper, TS.Utils and CommonRegister.Helpers go in. I still need to confirm that EmbeddedPurchase, MethodType and FileExportHelper resolve after the namespace change.

Tests should check that setting CurrentFile raises PropertyChanged. They should check that a completed image preview leaves CurrentFile as that file with PreviewStatus Done. AdvancedRepair should be invoked only when the registration check passes. Export should receive SourceFile.Id and only the Passed files. A media error should still set the status to Failed and write the log entry.